The async connect helper only records the time of a connect attempt after a later call sees that a connect succeeded. Failed or still-running attempts leave that time unchanged, so retry throttling cannot tell an attempt was made. Every attempt should record when it started.

Right now, ConnectAsync starts a worker thread named "MemoryHelper_ConnectAsync_Thread" and returns false at once. The thread's result is picked up on a later call. dwTimeOfLastTryToConnect is only assigned in that later branch, after LastConnectWasSuccessful has already been checked as true. If the connect fails, or the thread hasn't finished, the timestamp keeps whatever old value it had. Any logic that uses it to space out retries probably thinks no recent attempt happened, and may start new threads too often.

The simplest fix is to set dwTimeOfLastTryToConnect = Environment.TickCount right after _thread.Start(), so each real attempt marks its start. I'll keep the existing refresh on the success path and reword its comment to say the time is "also" refreshed there. I still need to check where dwTimeOfLastTryToConnect is read, to confirm it gates retries the way I expect. Environment.TickCount wraps around, so any comparison against it should use subtraction. A test should confirm that the timestamp changes when a thread is started, even if that attempt later fails.